Dialogs set their width twice: they pass one width to the DialogWindow base and then overwrite it with another right after. Several dialogs also hard-code the same icon path strings, such as the check mark. The dialog's real width should be stated once, and the shared glyphs should come from one place, so the dialogs stay consistent and easy to change.

AboutDialog passes 460 to the DialogWindow constructor and then sets Width = 520 just after SetTitle. Whoever reads the constructor call sees a width that is not the one that applies. AccountDialog does the same thing, passing 460 and then setting 640. The fix is to pass the real width to base and drop the later assignment. I keep 520 for AboutDialog. I still need to check that the base constructor's parameter really sets Width and not some other size, so that nothing changes on screen.

The brand mark draws its check from the literal "M4 12 L9 17 L20 6". MessageDialog repeats that string, and it also repeats the warning and info paths. I want a shared Icons class in Aurora.App.Views.Controls that holds these paths. AboutDialog then uses Icons.Check and imports that namespace. Icons.Check must stay exactly the same path, because the mark's Width/Height of 28 and its stroke depend on those 24-unit coordinates. A quick visual check of the About mark is enough to confirm it.